The Allplan import covers the case of a slab with reinforcement settings, but nothing pins down what happens when a model has none. In that case the effective depth is taken as h - max(cu + 15, 30), which puts dm at h - co. The validation should refuse this with error messages that tie dm to h and dm to co. The calculation must not run, and the position must stay without results. This case needs its own test, so a regression there surfaces as a failure and not as a silently computed position.

The existing test, TheAllplanWriteBackOfACalculatedPositionHoldsItsRails, writes a complete NOI XML document to a temp file inline. It uses fixed values: a 6 x 4 m slab 250 mm thick, a 400 mm column at (3000, 2000), a 900 kN reaction, DIN 1045-1 and C30/37, and reinforcement settings of 30 mm top and 25 mm bottom. It then loads the file, calculates, and checks the written-back rails. Its opening comment says that without reinforcement d = h - 30 mm and that the validation refuses this against the cover of 30 mm. That statement lives only in a comment. No assertion backs it, so the refusal path is unprotected.

I want a second test that loads a model without reinforcement settings. It should assert the derived slab values, the exact error messages, and the missing results. That model differs from the first in the slab height, the column size, the load and the reinforcement element. Copying the long XML string would leave two nearly identical blobs that drift apart. So I move the document building into a shared helper, AllplanModel. It takes h, the column width, the load, and the reinforcement fragment as a raw string, and it returns the file path. Passing the fragment as a string, and not as a flag or as four distance values, keeps the helper simple. It also lets the no-reinforcement case pass String.Empty, so the element is absent rather than filled with defaults, and that absence is exactly the situation under test. The first test then calls the helper with its old values and keeps its old assertions. Its comment shrinks to the d = 210 mm derivation, and the general description moves to the helper's summary.

For the new case I use 280 mm, a 450 mm column and 910 kN, deliberately different from 250, 400 and 900. If the import ignored the file and fell back to earlier state, the assertions would catch it. With no reinforcement, d = h - max(cu + 15, 30) = 250 mm and co stays 30 mm, so dm reaches h - co. I assert h, dm and Co in millimetres together as one array, which makes a mismatch show all three values at once.

For the messages I take the IValidationService from the same ApplicationServices instance. I keep only messages of type EValidationType.Error and project each one to PropertyName plus DepencyProperty. I sort the result, because the order in which the rules report should not matter. The expected pair is "Slab.dm Slab.co" and "Slab.dm Slab.h". Filtering to errors keeps warnings from making the test brittle. Finally, position.Results must be Nothing, which shows the calculation did not run.

One edge case: ApplicationServices.GetInstance() is shared state, so the controller may still hold a model from another test. Loading a fresh file and reading controller.Model right after the load should yield the new HDBPosition. Whether the validation messages are fully recomputed on load, rather than accumulated from an earlier run, still needs a look. Otherwise the exact-equality assertion on the message set could fail for unrelated reasons.

Beyond the test, I need to check that the import really uses h - max(cu + 15, 30) when the reinforcement settings are missing. I also need to check that a rule exists for dm against co alongside the one for dm against h, reported with those property and dependency names. If either is missing, this test probably exposes it, and the validation or import code has to be adjusted to match.